The cheque front (recto) printer draws every piece of text through a bare call to `Texte_Zone`: payee, date, city, amount in figures, amount in words (one-line and two-line) and the crossing text. With the printing code being reorganised, that bare name no longer clearly means the rotation-aware helper. The build can fail, or the front could be drawn with the wrong text routine. I want every text element on the printed front to keep using the 90° rotation-aware text drawing, so output is unchanged in every printer orientation.

Today the front-printing routine builds most zones from the bank's template in cm; the crossing text uses `CHEQUE_Zone` itself. It converts the zone to mm with `ModConversion_Cm.ToMm`, checks it against `CHEQUE_Zone` with `Inside_Is`, and then calls `Texte_Zone` with no qualifier. Each call passes the text, a font, the `PrintPageEventArgs`, a colour, the zone adapted by `Rectangle_Adpatateur`, `CHEQUE_Zone`, and an X/Y alignment. The payee, date, city and word lines use the recto font, bottom-left aligned. The figures and the one-line words use that font enlarged by 2 points, right-aligned and vertically centred. The crossing text uses its own font and colour, centred both ways.

In VB a bare module member is found through every module in scope. The project is being split into namespaces and modules: new `Polices` and `Impression` groupings show up elsewhere. That makes it likely that a second `Texte_Zone`, probably the plain unrotated one, is now reachable from this class. Two reachable definitions give an ambiguity error. If only one is reachable it may not be the rotated one, which would quietly print the front unrotated. Either way the recto depends on which modules happen to be in scope, and it shouldn't.

I'll qualify every call as `ModImpression_Rotate90.Texte_Zone`. That states the intent at the call site and does not depend on import order. I could add an import alias, or rename one of the helpers. A rename would mean touching every caller of the other helper, including the back (verso) printing code, for no benefit. An alias would still leave the reader guessing which routine a bare name means. Full qualification is cheap, local, and puts all eight call sites in this class on the same path.

The arguments stay exactly as they are, so layout should not move. The word-wrapping loops still measure with `Largeur_Get` and advance `Texte01_Left` by the measured width. The `New Font(... Size + 2 ...)` for the figures and one-line words is still built inline on each call. The security character still brackets the payee, the figures and the words, and it adds nothing when it is disabled. `Largeur_Get`, `Inside_Is` and `Rectangle_Adpatateur` are also called without a qualifier, so they could hit the same ambiguity. I still need to check whether another module defines any of them. If so, they should be qualified the same way. This matters most for `Largeur_Get`, because its measurement decides where the first line of words breaks.

Beyond this class, I should search the rest of the project for other bare `Texte_Zone` calls, such as the preview controls or the verso printer. Each one needs a deliberate choice between the rotated and the unrotated helper, not whichever the compiler finds first. The build itself is the first check: any remaining ambiguity will show up as a compile error.

A test should print the front to an off-screen graphics surface with a test bank template, for each printer orientation. It should assert that text lands inside the expected zones and is oriented as `ModImpression_Rotate90` would place it. It should also cover the two-line words case, where the break point depends on the measured widths. A second check with the security character on and off would confirm the bracketing still reaches the payee, figures and words lines.